Pressing Load on the pause panel immediately after opening the pause menu does not reliably load the save. It only works if the player waits for the pause menu to finish opening. Clicking Load right away should resume the game and load the saved state with no timing requirement. The test for loading from the pause menu currently needs a wait padded in before the click, so this also makes that flow fragile.

Right now the LoadButton is wired through Scenes.Button to the panel's HidePauseMenu, with SaveLoadManager.LoadGameState appended as a second onClick delegate. Resuming has to come first because the fade to the saved level runs on game time, and the pause stops game time. The trouble is that the pause's book refuses to close while it is still opening. When Load is clicked early, HidePauseMenu probably does nothing useful, the pause stays in force, and the load then stalls. That is why the test presses Escape and waits 60 frames before clicking.

I'll build the Load button by hand instead: add a UIButton and a BoxCollider to the LoadButton child. Its onClick will be a static handler that finds the PauseGamePanel_TEMP and starts a coroutine on it. The coroutine yields each frame while BookManager.Instance exists and IsBusy. After that it calls HidePauseMenu and then LoadGameState, so both steps wait for the book. A null BookManager skips the wait. The coroutine runs on the panel, and it probably keeps ticking while paused, but I still need to check that. The test drops the frame padding, clicks right after Escape, and asserts that SaveLoadManager.m_LoadingGame becomes true within 300 frames, before the existing assertions that the game comes back Running with the saved hit points.